The request messages that open the Community users service's management screens (blocking policies, users, admin IPs, certificate requests) each redeclare the same five body members by hand. I want that shape defined once, so the inits stay consistent and new ones don't copy the same boilerplate, including the PerpectiveName spelling.

Today InitBlockingPolicyManagementModelRequestMessage derives straight from RequestMessageDataContract and declares ControllerInitActionName, InitialSearchParameters, PerpectiveName, LoggedUserCode and ControllerScreenCode as MessageBodyMember properties. The user, admin IPs and certificate request inits declare the same five. The only member that differs is the type of InitialSearchParameters. So I'll put them in one abstract generic base, parameterized on the criteria type, with both constructors kept and the reqCaller one passing reqCaller through. The blocking policy init then becomes BlockingPolicySearchQueryParametersDataContract plugged into that base. The search request messages get the same treatment for QueryParameters. An interface wouldn't remove the repeated properties, and a non-generic base would lose the typed criteria.

I keep the member names exactly, including the misspelled PerpectiveName, because they are the message body element names, and renaming one would break callers. The tests should pin that the wire contract is unchanged. The serialized body of each init should carry the same member names, and InitialSearchParameters should keep its concrete type. I still need to check that WCF picks up MessageBodyMember members inherited from a generic abstract base, and that the order of the members stays as it was.